When a receiver's events go through serialization and come back, ScheduleExceptionChanged loses its ScheduleExceptionNumber, and it comes back as zero. The number of the changed schedule exception should survive the round trip like the other event data, so that consumers see the real value.

At present, the serialization constructor of ScheduleExceptionChanged only calls the base constructor. The class does not override GetObjectData, so only the base class's fields are written. The doc comment on ScheduleExceptionNumber even says the property is not written. After deserialization the property keeps its default of 0. The fix follows the usual ISerializable pattern. I override GetObjectData, call the base first, and add the value under the key "ScheduleExceptionNumber". The constructor then reads it back with GetInt32 under the same key, and the stale remark in the doc comment goes.

The same gap appears in ScheduleChanged with ScheduleNumber, in ActionInitiatedBySchedule with ChannelsActivated and ScheduleNumber, and in ActionBlockedBySchedule with BlockedChannelsActivation. All of them get the same treatment, with the int arrays read back through GetValue and a cast. Payloads written before this change will not contain the new key. Reading them would probably throw, so that case needs a look. The round-trip test should set distinct non-zero values on each event, for example 6 here, and assert them after deserialization.